Two file-handling faults. When opening a file with the wrong password fails, the file still seems held, so saving back to it afterwards should work but is not reliable. Closing the main window should also store settings even when their folder doesn't exist yet.

In the open-file test, the wrong password gives one message and OpenFile returns false. Nothing then checks that the file can be used again. I suspect the failure path leaves a handle or stream open. That still needs a look in the open code, and the fix belongs there, not in the test. The test should pin down that SaveFile on the same file, right after the failed open, returns true with no messages.

For settings, frmMain_Closed passes mmEnvironmentSettings.iniFile straight to iniManager.save. On a first run the folder may not exist, and the save would fail. I'd rather create the folder just before saving than make every caller ensure it exists. In the settings test I point iniFile at a path under a fresh temp name, probably a folder that doesn't exist yet, and rename the test to say so. It then still checks that LastFile reads back after main.Close.